The triple-EMA momentum indicator with a signal line exposes Period and SignalPeriod but draws nothing: it registers no outputs and computes no values. It should plot, in its own panel, the smoothed rate of change and its signal line, so traders can use it.

Today both OnInit and OnCalculate are empty, so the indicator registers no plots and leaves every bar blank. Several sibling indicators are being filled in at the same time, and each one declares its outputs in OnInit and computes in OnCalculate. I follow that pattern here. The indicator is not an overlay and gets two outputs, "Default" and "Signal". I should check that the Default and Signal properties in the Properties region map to those two outputs in the order I register them.

The value is the one-bar percent change of EMA(EMA(EMA(InSeries, Period), Period), Period). The signal is the EMA of that value over SignalPeriod. For the smoothing I use the framework's EMA indicator rather than hand-rolling the recurrence with private data series, as the TSI does. Nested EMA calls are shorter and probably cached by the framework.

The first bar has no previous value, so I return before setting anything there. A test should check that bar 0 stays unset. It should also check that a later bar equals 100 × (t[0] − t[1]) / t[1] for the triple EMA t, and that Signal matches an EMA of Default over SignalPeriod.